Several airport details come out wrong when reading BGL files. Airport summaries list a fuel's availability only when both of its bits are set. A runway start below sea level gets a large positive altitude. Tower override sizes are misread. AvGas availability is never flagged. Magnetic variation is formatted with the wrong value and depends on the machine's culture.

These values should read correctly, and tests should pin them down. Today the test BGL writer can only produce airport sections, so summaries, raw sub-records and terrain vector data cannot be tested.

The test builder writes one fixed layout. It writes a header, then one section whose type is hard-coded to 0x03 (airport), with 16-byte sub-section entries and a single entry at offset 76. That entry carries QMID 0x12345, the record count, data offset 92 and the data size, followed by the concatenated records. Its `Record` helper, which prefixes an id and a size, is private. A test can therefore only build airports through the ready-made helpers. It cannot put an airport summary section (0x2C) in a file, and it cannot hand-craft a tower (0x66) or runway start (0x11) sub-record with exact bytes.

Those are the records behind the bugs I'm fixing in the readers. `ParseFuelFlags` checks `== mask`, so a two-bit availability of 1 or 2 is dropped; it needs `!= 0`. `AirportRwyStart` reads the altitude as unsigned, so −5000 mm becomes huge; it needs `ToInt32`. `AirportTower` masks off the default bit, when the enum apparently expects it set. The rounding in `Utility` never divides back by the factor and formats with the current culture. The airport fuel parser never sets `HasAvGas`.

I'll turn the body of `AirportFile` into a method that takes the section type and keep `AirportFile` as a one-line call with 0x03. Existing tests stay untouched and the header code isn't duplicated. A separate builder per section kind would copy the same header and section layout each time. I'll also make `Record` public rather than adding a typed helper for every sub-record. Raw bytes let each test set the exact bit pattern under test, such as 0x04 for the tower override or a negative int for altitude, without the builder encoding any assumption about meaning.

I'm also adding helpers for terrain vector data in section 0x65, so a later test can cover compressed polyline decoding. One helper writes the record head, 12 zero bytes, the attribute block and the shapes. The other writes a shape whose polylines each have three points, a start of (0x100, 0x200), steps of (0x10, 0x20), compression method 1, and caller-supplied delta bytes. I'm not certain how the reader interprets every header field, so these values are probably worth a second look once that test exists. Note that this helper returns a bare body, not one passed through `Record`.

The record count in the sub-section entry must follow the new parameter's length, and the data offset stays at 92. The tests should cover these cases:
- An airport with fuel bytes 0x30 and 0x40 yields AvGas only and "Octane 100 : Yes".
- A 347.5 variation formats as "12.5".
- Tower byte 0x04 gives a non-default tower of size Medium.
- Runway 9 with designator 0x11 gives "09L" at −5.0.
- A summary with availability 2, 3 and 1 at bits 4, 12 and 16 reports all three, while zero-valued fuels like MOGAS stay absent.